When gating is on and the gate or fence positions change, the sensor gets the new positions but is told that gating is off. The gate and fence cursors on the meter then stay where they were. Gate and fence edits should move the cursors to the new positions whenever gating is enabled.

When any of GateStart, GateEnd, FenceStart or FenceEnd differs from the active settings, the update code sends MA24118A.GATEPARAMS with the four values. The first numeric argument is always 0, whatever GateEnable holds. The separate GateEnable comparison afterwards only fires when the enable state itself changes. So editing positions while gating stays on probably reaches the sensor thread as "gating off", and the cursors never move. I'll pass GateEnable ? 1 : 0 in that slot instead of hard-coding 0. That seems better than also re-sending the enable command on every position change, because the thread can then handle both in one message.

I still need to check how the sensor thread reads that argument for GATEPARAMS, so that 1 really means "move the cursors". With gating off, 0 still goes through as before, so the positions should be stored without the cursors being drawn. A test should change GateEnd with gating enabled and check that the queued GATEPARAMS carries 1. It should also check that the same edit with gating disabled carries 0.